The Broadcom band handling in this settings code works, but it reads badly. The `Freq` enum names its values as if they were invalid (`WLANMODE_BROADCOM_INVALID_...`), yet 0, 1 and 2 are the real settings for the registry value named "band": automatic, 802.11b/g and 802.11a. The code that reads this value compares it against bare numbers, and the code that writes it uses those misleading names. The names should say what each band value means, and the read and write paths should use the same named values. This matters because anyone reading the code today could easily think valid settings are error states.

The Broadcom part maps the "band" value to a `RET_DEV_FREQ_TYPE`. On read, 0 and 1 both become `RET_DEV_FREQ_BGN`, 2 becomes `RET_DEV_FREQ_A`, and anything else becomes `RET_DEV_FREQ_UNKNOWN`. On write, when `bset` is true, `RET_DEV_FREQ_A` stores `Freq.WLANMODE_BROADCOM_INVALID_80211A` and `RET_DEV_FREQ_BGN` stores `Freq.WLANMODE_BROADCOM_INVALID_NON`. The enum's word "INVALID" contradicts the comments beside the read code, which list band=1 as IEEE802.11b/g and band=2 as IEEE802.11a. Because the read side uses bare literals, nothing shows that it and the write side share one value set.

I'll rename the members to `WLANMODE_BROADCOM_AUTO`, `WLANMODE_BROADCOM_80211BG` and `WLANMODE_BROADCOM_80211A` and keep their numbers at 0, 1 and 2. Then the read side compares against `(int)Freq.…` casts instead of literals. A lighter fix would only add comments next to the literals, but a single enum used in both directions keeps read and write in step, and the Intel band and modulation code is getting the same treatment.

The behaviour must not change. Reading 1 still gives BGN, and writing BGN still stores 0 (auto), not 1. That asymmetry already exists, and I'm not changing it here. Anything outside 0 to 2 still reads as UNKNOWN, and writing an unknown band still logs "Unknown BandRef failure...". The old member names probably have no other users, but I still need to search the project for them. A test should pin down each read value 0, 1, 2 and 3 to its result, and the stored value for A and for BGN.